Several of the My-page tests drive the game by calling screen methods directly, not by tapping what a player sees. They pick a card by its place in the card list's internal order, call the power-up menu's level-up and plus methods, press the awakening window's yes button through a method call, and reserve a badge for sale through the artifact list's internals. Passing tests like these do not show that the buttons and icons work. These tests should tap the real icons and buttons instead. The badge-sale test should also expect the money paid for the badge itself, not a price worked out from its rarity.

Today the card-picking tests go through a helper, Listed, that reads the private m_LocalCardIndex array off the card list by reflection. It finds the first shown position whose card matches, and the tests then call ClickTragetCard with that position. The party, sale and awakening tests all depend on it. The party and sale tests also read that index array a second time, inline, to learn which user_card_id they picked. The power-up tests call GoLevelUp and plusOne on PowerUpMenu. The awakening test calls PressCall_Click("YesButton") on the UnitArousalWindows popup. The badge sale calls SetSaleReserve on the ArtifactList it pulls out of ArtifactMenu. All of these skip the UI. None of them would catch a button that is wired wrong, an icon that never appears, or a collider that does not take clicks.

I want the tests to go through taps, the same way the other test files are moving to Start.Program.Tap and UICamera clicks. For cards, I will choose the card by data first. That is the first entry in dataContainer.UserCardList that is not the leader, or not in a deck for the sale. Then I tap the icon that shows it. A new TapCard(id) helper looks through the active CardSmall components under hasCardList and compares each one's UnitStatsuID field with the id, read by reflection since that field is not public. The helper clicks that icon's gameObject with UICamera.Click. The list builds its icons over the next frames, so the helper first waits up to 60 steps with MyPageRun.Until. If no icon shows the card, it fails with the card id in the message. This also drops the m_LocalCardIndex reflection and the duplicated lookups.

There is a risk in choosing by data order and not by list order. The card I pick might not have an icon that is active or built, for example if the list only makes icons for a visible window. With GetComponentsInChildren(false), an inactive icon is not found, and the test fails with a clear message instead of tapping something else. For the fresh players these tests use, the card count is probably small enough that every icon gets made. If not, the timeout message will show it.

For the power-up screen, I use the existing Tap(menu, name) helper on the m_Actions buttons. As I understand the layout, m_Actions holds plus, minus and power up, so index 0 is plus and index 2 is power up. I will write that in a comment, because the names alone do not say it. The awakening window's yes button goes through Tap(window, "YesButton"). For the badge sale, the sale list should show exactly one BadgeNode, so I take it with Single() and tap its "Frame". Single also asserts that only one badge is listed.

The badge money assertion used 100 * (badge.rarity + 1). That is a rule the test invented, not the value the badge carries. The sale should pay the badge's own cost, so I will assert money + badge.cost. That ties the check to the data and not to a formula that might only happen to agree with it.

The tests should keep pinning down the same results as before. The picked card lands in deck 1 at position 1. The power-up raises the level by one and takes the right money. The failed power-up shows error code 2 and leaves the level alone. The sold card leaves the list. The awakening uses up item 16. The badge is gone and the money rises by its cost. What changes is that each of these now also shows that the matching icon or button is present and answers a click.